The WebAPI tests sign in as an admin operator whose group rights are a hand-written list. That list does not look like what the editor's operator group window actually saves. It pairs each type with itself, grants Read, and includes an unrelated partition/badge Write right. As a result the WebAPI rights checks are tested against data that real installations probably never contain. The test operator's group should instead hold the rights the editor would store for the WebAPI and Person sections. Individual tests should also be able to give the operator extra rights, so that rights-dependent behaviour can be covered.

Today `AdminGroup` is a static method that builds an Administrator group from four literal `DomOperatorRight`s. One is `PartitionDevice`/`BadgePersonalOperator` with Write. The other three (WebAPI, WebApiOperatorRightBase, Person) each use the same type as right and sub-right, and each grants Read. I don't trust that this matches what the editor persists. My understanding is that the operator group window stores one right per row of its rights tree, as the pair (parent node, node), and gives "All" when everything is granted. If so, the WebAPI's rights lookup is exercised against a shape it never sees in production. Tests also have no way to vary the operator's rights.

Rather than editing the literal list again, I'll derive the rows from the editor's own tree: `OperatorRightsTree.CreateDefaultTree().GetAllRightsList()`. From it I'll take the top-level rows, meaning those whose `Parent.Parent` is null, whose `ObjectType` is `WebApi` or `Person`. Each becomes a right with `RightObjectType` set to the parent's type, `SubRightObjectType` set to the row's type, and `AccessRight.All`. This keeps the test data in step with the tree if rows are renamed or restructured. Hand-maintained pairs would drift silently. It does mean the test project needs access to `Syvoto.UniLock.AdgangsEditor.Operators`, so I need to check the project reference. I also need to confirm that every row returned has a non-null `Parent`; otherwise the filter would throw on the root.

For extensibility, the class gets a constructor taking `params DomOperatorRight[]`. Those rights are appended after the tree rows. `AdminGroup` becomes an instance method so it can read them. Existing `new WebApiOperators()` calls keep compiling because the params array is simply empty. I still have to look at every caller of `AdminGroup`, since none of them can stay static. The static `Admin` operator itself stays as it is.

Tests should pin down a few things. The default admin can use the WebAPI and read persons. An operator constructed with an added right gains exactly the access that right implies. Access that neither the tree rows nor the added rights grant is still refused.